When multiple deposits are not allowed, adding an input item fails with "Não é permitido adicionar produtos de múltiplos depósitos." even when the only item from another deposit has already been removed (flagged for deletion). Removed items should no longer block adding items from a different deposit.

Right now, when permitirMultiplosDepositos is false, the check counts every entry in Insumos whose Deposito.DepositoId differs from the incoming deposito. That count includes items whose MarcadoParaExclusao is set. The existing comment even states this was deliberate. The effect is that a user who removes the only item from deposit A and then adds one from deposit B still gets the exception. The flagged item is going away, so it shouldn't decide which deposit the list belongs to.

The fix is to add !x.MarcadoParaExclusao to the predicate and rewrite the comment to match. Rebuilding the list or purging flagged items first would change what gets persisted, so I'll avoid that. Tests should cover three cases. A flagged item from another deposit allows the add. A live item from another deposit still throws. Mixed live and flagged items throw only when a live one comes from a different deposit.